The Monster70308 boss action group does not compile against the managed monster action group base. Its combat code refers to boss-specific objects: the origin point, attack sound, weapon sets, the per-mark attack objects, armour pieces, the current Param and the monster's config id and hate record. The class does not declare any of these. It also imports namespaces and type aliases that no longer resolve, and some overrides are declared with the wrong accessibility. I want the class to build as it stands, with its combat logic unchanged, so this boss can be loaded and tested again.

Right now Monster70308NormalActionGroup derives from MonsterActionGroupParent and keeps all its combat logic in one long class. The doc comment says Attack_Attack, Attack_HitStop and Attack_Return branch on the running attack's mark. The body probably reads things the class never declares: R2 as the point where attacks and effects start, the Attack00_WS to Attack02_WS weapon sets, a long run of Attack_RY objects per mark, the Ad chest, body and leg pieces, a Param, and monster.CPid and monster.hateRecord. The top of the file also pulls in REAnimator, SysaTec.Tasks.Utilities, SysaTec.Tasks.Yan, SysaTec.Data and SysaTec.Tasks.BehaviorExtend. It aliases LockMarkEnum from Monster70301NormalAttack01Action, plus ActionType, JudgeIfConnect and AttackPosition. I need to check which of those still resolve and which ones the body actually uses.

There are two causes. First, the managed base now exposes its virtual slots as public: ActionGroupParent<TOwner> declares OnLateUpdate as public virtual. A C# override has to match the accessibility of the member it overrides, so the protected overrides of OnLateUpdate, DefaultCheckExecuteDeadth, _BeExcuteAnimTime and _BeExcuteReturnTime fail. Before I change them I still need to confirm that the last three are public on the base as well. Second, the boss-only bindings have nowhere to live, so every reference to them is an error.

I'll declare the bindings on the boss class itself, as auto-properties, with a short doc comment for what each group is for. I could push them up into MonsterActionGroupParent, but they are specific to this boss: names like Attack_RY0215 or Ad4Chest mean nothing to other monsters. The base should stay limited to what every managed group shares: gameObject, UniqueID, the action record, BuildAttack and ActionPlayEvent. For the monster data I'll add a small nested MonsterInfo with CPid and a HateRecord. I considered reaching for some existing monster type, but the body only needs those two members, so a nested class keeps the dependency narrow.

On the imports, I'll trim down to what the class really uses: System.Linq, BehaviorDesigner tasks, UnityEngine, SysaTec.Tasks, SysaTec.Builder and UnityEngine.AI, plus the AttackAction and AttackGroup aliases. I won't add stubs for the namespaces I drop. If the body does use LockMarkEnum, ActionType, JudgeIfConnect or AttackPosition, the compiler will say so, and then I'll resolve each one deliberately rather than keep dead aliases.

There are some edge cases. monster gets an initialiser and MonsterInfo initialises hateRecord, so code that reads monster.hateRecord before anything assigns it does not throw. The GameObject and Attack00Manager properties default to null, so any caller has to expect unassigned bindings, and I need to check that the attack steps guard against that. One name in the run breaks the pattern: Attack_RY014 sits where Attack_RY0114 would be expected. Why is unclear, so I'll keep the name that the body and the binding code use rather than rename it here. DefaultCheckExecuteDeadth keeps its default null Param, and its only change is accessibility.

What else needs a look: other monster groups that override the same slots as protected will fail the same way, and the Param, HateRecord and Attack00Manager types have to be reachable from this file. For testing, the first thing to pin down is that the class compiles against the current base. After that, a test should construct the group and check that monster and monster.hateRecord are non-null by default. It should also check that OnLateUpdate and DefaultCheckExecuteDeadth, called through the base type, reach this class's overrides, and that _BeExcuteAnimTime and _BeExcuteReturnTime return the same values as before.